When the disk test auto-starts its benchmark, the verdict can be computed before the disk type is detected. An SSD is then judged against the non-SSD references and gets a misleading result. The verdict should always use the references for the detected disk type.

Right now the load handler fires DetectDiskAsync with a discard and then, if AutoStart is set, kicks off StartBenchmark as well. Both run at the same time and nothing orders them. If the benchmark's RunDiskBenchmarkAsync finishes first, _diskType still holds "Desconocido" when the verdict is built, so the comparison falls back to the non-SSD references. That makes results vary from run to run for the same disk.

I'll keep the detection task in a field instead of discarding it, and await it in StartBenchmark right after the benchmark returns and before the _alive check. Detection keeps running in parallel, so the benchmark itself does not get slower. I'm not making the load handler await detection before it starts the benchmark, because that would delay auto-start for no benefit. Awaiting an already finished task is harmless, and that covers manual starts. If DetectDiskAsync can throw, that exception now surfaces in the benchmark path, so I need to check that it handles its own failures. A test should pin down that an auto-started run on an SSD uses the SSD references even when detection is slow.